The Dlg_WU_MFC_Container constructor and its Dispose override use opaque names: a local `flag` and a parameter `A_0`. Readers have to trace the code to see what they mean. Give them descriptive names so the construction-failure cleanup and the dispose pattern are obvious, with behavior unchanged.

The constructor sets a local bool to false, runs its setup inside a try, and sets the bool to true as the last step. The finally block calls base.Dispose(true) if the bool is still false, so it is a "construction completed" guard that cleans up when setup throws. Calling it `flag` hides that. Likewise, Dispose's parameter `A_0` is the standard disposing argument that decides whether managed resources get released. I'll rename them to `constructed` and `disposing`, which match the usual .NET dispose-pattern wording.

This is purely a rename within the constructor and the Dispose method. The guard logic, the try/finally shape and the call to base.Dispose(true) all stay as they are. I need to catch every use of `A_0` in the Dispose body, including any past the first `if`. Parameter names aren't part of the override signature, so callers and the base class aren't affected. No new test is needed. The existing build and behavior should hold as they are.